The fixed-pieces part of the microgrid design option no longer lines up with the shared utilities and with the realization it installs into. The emptiness check, the report newline and the spec copy for split lines use helpers that are renamed, missing or ambiguous. Installing assumes the realization has settable per-item indexers for transformers, tanks, lines and switches. Installing should put each fixed spec into the realization and replace any spec already there for that item. The node-insertion report should break lines exactly as the rest of the report does.

Right now `FixedPieces.IsEmpty` ends with a variadic `IsNullOrEmpty` over the transformer, line, switch and tank keys plus nodes, thermal loads and insertions. The water network design option is moving to `AllNullOrEmpty` for the same all-of-these check, so I want both option types to call the same helper. `ToString`-style reporting writes each node insertion with `NewlineStrForReports(inHTML)`. The "Node Insertions:" header just above it uses `Util.UtilFuncs.HTML.Newline(inHTML)`. I'm switching to that so the breaks match, and so I stop depending on a helper that probably no longer resolves.

The main problem is `Install(into As MicrogridRealization)`. It hands the shared `MicrogridDesignOption.Install` a setter lambda written as `into.Transformer(t) = s`, and does the same for diesel tanks, propane tanks, lines and switches. That assumes the realization exposes indexed, writable properties per item type. What I can rely on is the add/remove pairs `AddTransformer`/`RemoveTransformer`, `AddLine`/`RemoveLine` and so on, since the remover lambdas already call the Remove half. So each setter becomes a multi-line `Sub(t, s)` that removes the item and then adds it with the new spec. The remover argument stays as it is.

I considered calling only `AddX(t, s)`. But an indexer assignment means "set or replace", and if the realization already holds a spec for that item, a bare add would probably either throw on a duplicate key or leave the old spec in place, depending on how it is implemented. Remove-then-add keeps the replace semantics without my needing to know which. The edge case is the first install, when nothing is there yet. I still need to confirm that `RemoveTransformer` and the other removers quietly ignore a missing key rather than throwing. If any of them throws, the setter needs a guard. Thermal loads and nodes keep going through `AddThermalLoad` and `AddNode` in their loops, and I'm leaving those alone.

When an insertion splits a line, the original specs are copied into both halves with `CopyTo(origSpecs, ...)`. With the new realization class and the wider `Common.Collections` imports, the bare name is probably ambiguous or resolves to the wrong overload. I'll qualify it as `Common.Collections.UtilFuncs.CopyTo` to pin the intended one. The clear-then-copy order and adding `l1` and `l2` to `into.Lines` stay unchanged.

The shared static `Install` helper is untouched. Its contract is still an item-to-spec map, a setter and a remover. I should check that the realization's add methods take `(item, spec)` in that order for all five kinds. I also need to check that nothing else in the project still calls the removed indexer-style properties or `NewlineStrForReports`.

A test should install a design option's fixed pieces into a realization that already has a different spec for one transformer and one line. It should then assert that the fixed spec replaces the old one and that no duplicate entry exists. The same install into a fresh realization should succeed without error. For the split-line path, both halves should end up with specs equal to the original line's. A report with multiple insertions should use the same newline token after every insertion line as after the header, in both HTML and plain-text modes.